In the activity panel, the title image component is hidden for exactly the categories that supply their own title image. It is shown only when a category has none, so it appears with an empty or stale sprite. The title image should appear only when the category actually has one.

Right now m_TitleImg is activated when activityTypeInfo.sTitleImg is empty or null. Right after that, the sprite is loaded through CSLoadAtlas only when sTitleImg is non-empty and non-null. So the two conditions are exact opposites. When a category has a title image, its sprite gets assigned to an object that stays hidden. When it has none, the object is visible but no sprite is loaded for it. The comment describes this as showing a "default title graphic", but m_TitleImg is the same component that receives the category's sprite, so that reading does not hold.

The smallest fix is to invert the visibility condition so it matches the guard on the sprite load, and to correct the comment. I'm keeping the explicit empty and null checks in the same style as the existing guard rather than switching to string.IsNullOrEmpty, so the two conditions read the same. Whether any prefab relies on m_TitleImg as a fallback graphic probably deserves a quick look. A test should cover three cases: a non-empty sTitleImg (visible, sprite loaded), an empty string (hidden) and null (hidden).